The rope direction enum nested in Rope is called Direction2. The trailing "2" is unclear and looks like leftover noise. It should simply be Direction, consistently at every use site, so that signatures and calls read plainly and stay easy to maintain.

Today the call that propagates levels from generators passes 100 and Rope.Direction2.Unset to layoutEngine.PropagateFromGenerators. The layout engine's methods all take a Rope.Direction2 parameter: PropagateFromGenerators, MarkLinksFromNode, PropagateFromNode, AssignWavesFrom, ComputeWaves, ProcessWaveLevel, ExpandFromNode and ComputeWaveFromNode. Inside Rope the type appears in the orientation field, the Orientation property, NormalizeDirection and GetPointAt. Nothing about the enum's meaning is wrong; only its name is odd. I am renaming the enum to Direction rather than adding an alias or a second enum, because a parallel type would keep the confusion and require conversions.

The members keep their order, starting Unset then Forward, so underlying values probably stay the same. Unset still normalizes to Forward and still flips the fraction in GetPointAt. Every reference has to move with the rename, including files I haven't touched yet, so I still need to search the project for Direction2. I also need to check that Rope has no other member named Direction that would clash. A build is the main check. A small test could pin down that NormalizeDirection(Direction.Unset) returns Direction.Forward.